The code that starts the player loop sets up its cancellation with two extra locals, one for the source and one for its token, before copying both into the fields. I'd like this tidied up. Each running loop must still stop only through its own source, never through one created by a later restart.

Right now the start method calls Cancel(), then creates a CancellationTokenSource in loopSource and takes its token into loopToken. It copies both into tokenSource and stopToken, and the Task.Delay inside the loop waits on loopToken. Creating the source directly in the field and reading stopToken from it is simpler. I still keep one local, loopSource, pointing at that same source, and pass loopSource.Token to Task.Delay. Every token from one source is tied to it, so cancelling that source still ends the delay with TaskCanceledException, and the loop condition then ends the loop.

The tempting shortcut is to pass the stopToken field to Task.Delay. I won't do that. A later start replaces the fields, so an older loop still waiting would then be tied to the new source, which is exactly what capturing a local prevents.

Reading .Token on every pass means I need to check whether Cancel() disposes the old source. If it does, reading the token after disposal can throw ObjectDisposedException. A test should restart the player while a delay is pending. It should confirm that the old loop ends and that the new loop keeps running.